Game-state checks use inconsistent names across scripts. This file compares against GameState.Playing, while other scripts use GAME_STATE.PLAY. The checks should all name the playing state the same way, so the project compiles and the state tests mean one thing everywhere.

In Character, two places check GameManager.Instance.gameState against GameState.Playing. The first is the death branch, which shows the revive panel only while playing. The second is the bow reset, which calls ResetListArrowItem when the game is not playing. Elsewhere, LandControl and BowControl compare against GAME_STATE.PLAY. So the same playing state is spelled two ways. The gameState field can only have one enum type, which means one side probably fails to compile or refers to a stale type.

I'm settling on a single name, GAME_STATE.PLAYING. I'm choosing it over GAME_STATE.PLAY because it keeps the meaning of the old Playing label. That means switching both checks here and also LandControl and BowControl, with CHAR_STATE.DIE becoming DEAD in BowControl at the same time. The enum definition and any other users still need a look. This is only a rename: the conditions and their negations stay as they are. A test should confirm that the revive panel still appears only in the playing state and that arrows reset outside it.